The scene our tests build wires almost none of the click listeners that the real scene sets up on its buttons. Only the Collect button has one. Pressing a build button, an inventory icon, an equipment slot, a recipe, the craft button, the instrument tab, run, rotate, delete, use, back, accept, rope, the inventory button or the build button therefore runs only what the game added at runtime, such as the tutorial's hooks. Scenarios that press these buttons test nothing real. Each button should first do what it does in the game, then run the game's own listeners. A press on a button that is not interactable should do nothing.

Right now IslandScene creates the UI objects and fills component fields, but a Button comes out with an empty onClick. The one exception is CollectBtn, which gets a listener that calls T.ChangeNext(21) directly. When the host handles an "onClick" call, it invokes whatever the button holds. For nearly every button that means only the listeners the tutorial's Initialize and other game code add later. The game's real response never happens: B.SetBuildType, P.UseObject, CC.StartCraft, CraftOn, IconScript.ImOn and the rest. So a scenario can press "Use" or a recipe slot and pass without the item being used or the recipe chosen.

The fix is to give each button the listener it carries in the scene, and to add it at build time. Order matters. UnityEvent runs listeners in the order they were added, and in the game the scene's persistent listeners fire before any that code adds. If I register ours while constructing the scene, before Initialize runs, the tutorial's step checks see the state after the real action, as they do in play. The alternative of letting the host call the game method itself would split the behaviour between two places and break that order. I'll add a small helper that takes a GameObject and a UnityAction, adds the listener and returns the object. That way it can wrap the O(...) calls inline and be chained.

Now the listener for each button. The building buttons call B.SetBuildType with their own name. Recipe slots call their CraftOn. Inventory icons call their IconScript's ImOn. The craft window's button starts the craft, and the instrument tab opens the "Instr" craft tab. Run, Rot, Delete and Use go to ChangePlayerSpeed, RotateMoveObject, SetBuildType("delete") and UseObject. Rope, the inventory and build buttons, and build-accept go to MenuRope, OpenInventoryBtn, OpenBildingInterface and AcceptMoveObject. Jump has no listener of its own in the scene, so it stays as Fill makes it. Back is different. It now comes from a "BuildBack" object under MBuildInteraction, wired to RemoveMoveObject, instead of being filled from "Back" with Rot and Delete. It's probably named that way in the real scene. I need to check that nothing else looks up the old "Back" name.

The in-game inventory slots need care. A slot with index below 4 selects itself through ImOn and then opens the equipment chooser, in that order. The slot at index 4 is the one P.SlotForWater points to. It holds the bottle, so it gets no chooser. The Collect button gathers on press and release through its own handlers. Its click only reports step 21, so that listener stays, just routed through the helper.

Wiring real listeners brings up disabled buttons. In the game, a button that isn't interactable or isn't enabled ignores presses. Once our listeners do real work, a press on such a button must not invoke them. So the host's Call has to check interactable and enabled before invoking, and still settle afterwards.

A test should check several things. Pressing a building button sets that build type. Pressing a recipe slot and then the craft button starts that craft. Pressing an empty in-game slot selects it and opens ChooseEquipment, but the water slot does not. BuildBack removes the object being moved. Step checks run after the real action: for example, the tutorial advance on Use sees the item already used. And pressing a non-interactable button changes nothing.